When the vehicle service is not ready at the moment the pressure/heat/battery HUD component is initialized, the component never finishes setting up. Once the service later reports ready, the vehicle info is stored, but the needle and gauge handling is not created and the component stays uninitialized. The gauges should come up correctly whenever the service becomes ready.

Today InitializeComponent stores the descriptor and takes RemoteStaticInfo from _vehicleService only if IsServiceReady is true. Otherwise the component probably subscribes to OnServiceReady. VehicleServiceOnServiceReady unsubscribes and assigns _userVehicleHelper, and that is all it does. The base initialization, the NeedleHandler, the PressionHeatBatteryOthersHandler and the Initialized flag are never set on this late path. The ready-at-init branch presumably does that work further down in InitializeComponent, which I should confirm before mirroring it. The screen passed into InitializeComponent is not kept anywhere, so the callback cannot call base.InitializeComponent.

I will store the screen in a field. In the ready callback I will run the same setup once the helper is non-null: call base.InitializeComponent with the saved screen and descriptor, create the needle handler with 5f, create the pressure handler, and set Initialized. If RemoteStaticInfo is still null, setup is skipped and the handler is already unsubscribed, so the component stays uninitialized. This edge is worth noting. A test should fire OnServiceReady after a not-ready init and check that Initialized is true and the handlers exist. It should also check that a null helper leaves the component uninitialized.